In the block that applies the light "In A Fog" chart appearance, the local variables for the chart's diagram and first series view carry a trailing "2" that means nothing to a reader. I want them named plainly, with the chart colours, axis label and title colours, marker fill and follow-up calls all behaving exactly as they do today, so the theming code is easier to read and maintain.

In this branch the code casts `chartControl1.Diagram` to `XYDiagram` and stores it in `xYDiagram2`. It then sets both axis label colours to black and both axis title colours to RoyalBlue. It also casts `Series[0].View` to `LineSeriesView` as `lineSeriesView2`, sets its colour to CornflowerBlue and makes the marker fill empty. The numeric suffix suggests a second variable of the same name, but nothing in this block needs one. I plan to rename the two locals to `xYDiagram` and `lineSeriesView` and leave every assignment, cast and later call, `TrackBarStepChange` and the quota-hint toggle, untouched.

Before renaming, I need to check the enclosing method. C# rejects a local that reuses a name already declared in an enclosing scope. Sibling branches such as another theme case can each declare `xYDiagram` on their own, but a declaration in the outer method body would clash. If that happens I would rather rename here than restructure the method. The other changed files probably carry similar clean-up and need only the same scope check. No behaviour changes, so a successful build and an unchanged chart appearance in this theme are enough to pin it down.